The pay-frequency labels BiWeekly and BiMonthly are ambiguous: "bi-monthly" can mean twice a month or every two months. That invites misreading and wrong income-per-period figures. The pay period choices should be named so they plainly mean every two weeks and twice a month.

The per-paycheck income calculation switches on the responsible party's PayFrequencyNull and, except in the Monthly case, converts MonthlyIncome to an annual figure before dividing. BiWeekly divides by 26 and BiMonthly divides by 24, so the code already treats them as every two weeks and twice a month. Only the names are misleading, and BiMonthly is the worse of the two. I am renaming the PayPeriodType members on GarvivexAccountResponsibleParty to EveryTwoWeeks and TwiceAMonth and updating this switch to match. The arithmetic and the Weekly and Monthly cases stay as they are.

The values are stored as ints, so each renamed member must keep its numeric value or saved records will be read as a different frequency. I still need to check the other places that reference the old names, such as UI lists and display text. A test should assert that EveryTwoWeeks yields MonthlyIncome*12/26, that TwiceAMonth yields MonthlyIncome*12/24, and that the underlying integer values are unchanged.